Three things break in the chapter scene. Tapping the warehouse's manager room or the warehouse door does nothing: the manager bubbles never appear, or the handler fails on its arguments. A warehouse props change is handled as belonging to the wrong chapter, so the warehouse view does not refresh. Clean machines also come up without their machine value applied to their meshes. The wanted outcome is that these taps show the right bubbles, warehouse prop changes refresh the warehouse of the matching chapter, and every clean machine shows its current machine after setup.

OnClickManagerRoom reads the chapter from args[2] and the warehouse flag from args[3]. OnClickWareHouse reads the chapter from args[2]. These indices fit a four-argument event, like the old test's direct fire of 0, 0, 1, true. But the real taps come from click trigger components, and those probably send the chapter first and the warehouse flag second. So the handlers read the wrong slots or run past the end of the array. I am moving the reads to args[0] and args[1], and the doc comment changes with them. I still need to check the click trigger's payload and any other callers that fire these events directly. ChangeWareHouseProps has a similar problem: it takes the chapter from param[0], but that slot holds the prop, param[1] the stage and param[2] the chapter. So it should read param[2] and say so in its comment.

In the machine setup loop, ChangeMachine(usingMachineId) runs before Init. Init is what finds the machine's meshes, so the change has nothing to act on. Moving the call after Init fixes this. It also puts it after the null check on ms[i], so the error log now comes before either call. I am not trying to make ChangeMachine work without Init, because Init is what sets up the state it depends on.

The test builds machines with two meshes and an out pile, and wires the wash machine's pile to the next machine's mesh. That exercises the reordered setup. It fires the manager-room and warehouse events through real ClickTriggerEventCom taps rather than hand-built argument lists, so it catches index mismatches. It should check that a warehouse room tap shows only the warehouse manager's bubble, and that a door tap shows the selling and transport bubbles.